Creating a tag now goes through the host's new-document wizard, which is a modal dialog. Tests that create tags, such as the one that clicks Create and Assign, open this dialog and nothing answers it. They should answer it with OK so they keep passing without hanging.

This test clicks Create for F-3 and then Assign for X-1 inside a Dialogs scope. That scope only answers "OpenFolderDialog" by pressing OK. Tag creation now also shows a modal window named "NewDocumentWizard". With no handler for it, the test probably blocks or fails. I chain a second Answer onto the same Dialogs instance. It finds the wizard's OK button and clicks it, the same way the folder dialog is handled. That keeps the wizard's default values.

I don't want to change the expected rows, because accepting the wizard defaults should give the same result: F-3 and X-1 both show as "Ok" and linked. The factory tests in another file wrap their CreateTag calls in a small helper that does the same thing. Here, adding the answer inline is simpler than pulling in a shared helper. Any other test that creates a tag through the UI probably needs the same handler, and I still need to check those.